The comments in the Plugins page service still cite section numbers such as §20.3, §20.5, §21.4 and §26.6. These point at a design document that readers of the code may not have, and the numbers go stale as soon as that document is renumbered. The comments should stand on their own. Every such reference should be dropped, and the wording of each comment should stay the same otherwise, so that it still reads as a normal sentence. The change touches comments and summaries only. Behaviour, method names and RPC names must not change.

PluginsService carries section marks in its XML summaries and inline comments. They appear in the class summary for the "Plugins" page and in the Install summary. They also appear in the comment about reading the package again only when WebspaceUpdates.Generation changes, in the notes about the desktop icon following the package and being the folder's, in SetGuideExpanded's "The user chooses", in the note about keeping the installing package until a failure is reported, and in the comment about refreshing the folder and registering the protocol again. Each mark points outside the codebase. A reader without that document gets nothing from it, and a renumbered document makes it wrong.

I could replace each mark with a sentence summarising what the section says. But each comment already explains its own rationale. The generation check says why it skips a reread. The icon comments say it follows the package. The failure-tracking comment says why `installing` is held. So I'll cut the parenthesised mark and keep the words. Where the mark sat mid-sentence, as in "something newer (§20.5), and, when the protocol…", the sentence still has to read cleanly once the mark is gone. Where the removal leaves "the same way the files do." the short line is fine and isn't worth reflowing.

The edge cases are purely textual. I must not touch the attribute strings "plugins.setGuideExpanded" and "plugins.install", the localisation keys, or any logic next to the comments. That includes the lock on _gate, the -1 generation sentinel comment, and the note that NeedsFiles and _installed are read outside _gate. Those comments carry no section mark and stay as they are. The SupportedOSPlatform attribute stays too.

This only concerns this file, so nothing else has to change with it. Other files in the project probably carry the same kind of marks, but that is a separate sweep. No behavioural test applies. The check is that the project still builds, since XML doc comments must stay well formed, and that no "§" remains in this file.